The questionnaire loader should read the questionnaire's name from the Questionnaire table, since exports need it. The test fixture data has no Questionnaire row for questionnaire 1, so tests cannot check that the name is loaded. The fixture should carry a named questionnaire.

The test data string `Data` inserts a Project row (7, 1), then a series of Question rows for questionnaire 1 (LANG, Q1, Q2 and others). It has no Questionnaire row. QuestionnaireManager will now run "SELECT Name FROM Questionnaire WHERE ID = @id". It sets `questionnaire.Name` only when that query returns a row. Against the current fixture the query finds nothing, so `Name` stays at whatever default DBQuestionnaire gives it, and a test cannot tell "loaded" apart from "never read".

I will add a Questionnaire row with ID 1 and the name 'Poll', matching the Questionnaire column of the Question inserts. The schema in Questionnaire.sql probably has just ID and Name, because the insert gives positional values. That still needs checking. A test should assert that the loaded questionnaire's Name is "Poll". Ideally it also covers the missing-row path, where Name is left unset rather than causing an error.